The AdManager method that tells whether a rewarded video can be shown is named as if it were about banners. It checks the rewarded-ad header flag and whether the SDK has a video ready. Rename it so the name matches what it checks, and update every caller.

Today `IsEnableFullAVIBanner` returns false when `DataManager.Instance.DBDatas.header.EnableRewardAd` is 0; otherwise it goes on to whether the SDK has a video ready. The rewarded-ad show method in AdManager calls it as a guard and returns without calling closeHandler when it fails. `AdRewardButton` calls it every frame to gray out the button, and `UIManager` calls it to switch lobby slots between Ad and AdDisconnected. None of this is about banners, so the name misleads anyone reading those call sites. I'll rename it to `IsEnableFullAVIAd` and leave the body alone. The "FullAVI" part is unclear, but I keep it so the change stays a pure rename rather than a wider naming cleanup.

Behaviour should not change at all. The real risk is a caller I miss, so I'll update the AdManager guard, `AdRewardButton` and `UIManager`, and then search the project for any other uses, including string-based lookups such as reflection or SendMessage. A build that compiles cleanly confirms every direct call was updated. A quick check that ad buttons still gray out offline or when rewarded ads are disabled should be enough.